Exporting a report grid to PDF should print only the columns the user has left visible. When the last columns are hidden through the group checkboxes, the paging still counts them and probably adds a trailing blank page. The PDF should end after the last visible column.

The column-paging step decides whether another page is needed by testing numberOfColumnPerPage + startColumn < dgv.Columns.Count. That count includes hidden columns. If everything past the current page is hidden, it still sets pageLeft and advances startColumn. DrawDailyReport then skips the hidden columns and probably finds nothing left to draw, so the user gets an empty page. This matters now that the report's PDF button prints the grid as shown, with hidden groups.

I could count only visible columns, but startColumn and the page width are absolute column indexes. So I keep the same index, numberOfColumnPerPage + startColumn, and ask whether any column from there on is Visible. This needs System.Linq. Hidden columns in the middle should still be skipped by DrawDailyReport as before. A test should pin down three things: trailing hidden columns add no extra page, a visible column that comes after hidden ones still gets its own page, and a grid with every column visible paginates as it did before.